In the component that converts IFC-GUIDs into standard GUIDs, the list holding the converted values is named `btmIds`. That name no longer matches what the list contains and makes the code harder to follow. It should be renamed to describe standard GUIDs, with behaviour left unchanged.

The component first checks every entry in `ifcGuids` and returns early if a check fails. It then loops over the list, turns each IFC-GUID into a GUID string with `GlobalId.HashGuid(...).ToString()`, appends it to a local list called `btmIds`, and passes that list to output 0 through `DA.SetDataList`. The values are ordinary GUID strings, so the name `btmIds` suggests an id scheme the list does not hold. The name is unclear to a reader and probably left over from earlier wording.

I'll rename the local to `standardGuids` at its declaration, where it is filled in the loop, and where it is passed to `SetDataList`. It is a local variable, so no public surface changes. The output parameter's name and description probably deserve a look for matching wording, but I'm leaving them as they are. Behaviour should be identical, so existing conversion tests should pass without edits.